Asking a level task whether it is a given runtime class, such as an elevator task or a human task, is currently a method on the task object itself. That puts class-lookup knowledge on every task. The check should live with the level-task class logic, and the mission tick should keep working the same way.

In the mission tick, two places ask a task whether it is a specific runtime class through a walker. One is each elevator platform's Task, checked for ElevatorTask. The other is the player, checked for HumanTask. Both do it with an instance TryAs<T>(walker, out result) on the task. I want that check to be a static on LevelTaskClass, which takes the task, the walker and the out parameter. The class-matching rules then stay in one place next to the class descriptions, and task objects don't need to carry them. I'm probably removing the instance TryAs or marking it obsolete, so every other caller in the project needs the same rewrite. I still need to search for them.

The behaviour has to stay exactly the same. On a match, the elevator's Runner is set to the tick and the player input branch runs. On a miss, or when the player is null, neither happens. The player null guard stays before the call, so the static should not have to handle a null task for that path. Elevator platform tasks might still be null, though, so the static should probably return false for null instead of throwing.

A test should check that an elevator task found through the walker still gets its Runner set. It should also check that a player which is not a HumanTask skips the player input branch.